The home and away handicap parameter values in the view model don't refresh on screen when they are set after binding. Other odds fields update the view when they change, but these two stay stale. Both should notify the UI on every change so the displayed handicap stays current.

In this view model, HomeHandicapParameter and AwayHandicapParameter are plain auto-properties with bare get and set. Their neighbours, such as HomeHandicapOdds and AwayHandicapOdds, are backed by fields and go through SetProperty. An auto-property raises no change notification, so a binding reads the value once and never sees later updates. That is probably why the handicap line looks wrong after the odds refresh.

The fix is to give each property a private backing field and route the setter through SetProperty, the same pattern the file already uses. I won't add manual notify calls or a separate refresh path. SetProperty probably skips notification when the value is unchanged, which is fine. The public names and types stay the same, so bindings and callers should need no edits, though the XAML bindings still need a look to confirm they use these names. A test should assign each property on a subscribed instance and check that PropertyChanged fires once, with the right property name.